Mission plans whose attributes contain characters outside ASCII, such as a plan named "Café Zürich", do not survive being persisted with `PersToSHAXML` and read back with `TransFormSHAXML`. The accented letters are lost. Any text a plan holds should come back exactly as written.

When the export code writes the plan's XML to its temp file (directorypath + planName + ".xml"), it opens a StreamWriter with Encoding.ASCII. That encoder turns every character above 0x7F into '?', so the file on disk already holds the damaged text. Whatever the reader does afterward, the name cannot come back. I will switch the writer to UTF-8, which covers every character. UTF-8 is also what an XML reader assumes when no BOM is present and the declaration gives no other encoding. I am using new UTF8Encoding(false) and not Encoding.UTF8 because the latter writes a BOM, and I'd rather keep ASCII-only output byte-identical to what it is now. Whatever later reads or hashes this file probably still needs a look, to confirm it treats the bytes as UTF-8.

For the test, I am extending the existing round-trip test in FillEngineTests. It persists a plan whose name attribute is "Caf\u00e9 Z\u00fcrich", transforms the file back, and asserts that the attribute matches exactly. The existing ASCII assertions stay in the same test, so any regression on plain plans also shows up there.